The stream-format enumeration is inconsistent across the recording, AVI and SDP code. The same codec goes by different names depending on where it is detected: an unknown format can be UNKNOWN or Undefined, A-law and µ-law audio can be G711A/G711U or PCMA/PCMU, and MPEG-4 Part 2 video is reported as XVID in one place and MPEG4 in another. The goal is one consistent set of format names so that every stream source reports the same codec the same way, and callers can compare formats without translating between them.

Right now the AVI-backed stream classes in this file fall back to StreamFormat.UNKNOWN when they can't identify a codec. That happens in the base Format property, in the video branch when fccHandler matches none of the known FourCCs, and in the audio branch when WaveFormat is null or its wFormatTag isn't recognized. The video branch also maps FOURCC_XVID to StreamFormat.XVID. Meanwhile the SharpAvi extension already reports XVID and FMP4 as MPEG4, and elsewhere the enumeration is moving toward names like NONE, PCMA/PCMU, PCM_S16BE, MP3 and MJPEG. Because of that, a stream read through one path won't compare equal to the same codec read through another.

I'm standardizing on NONE as the "not identified" value and renaming individual codecs to match. Here that means XVID becomes MPEG4, and every UNKNOWN fallback becomes NONE. I'm not keeping the old names as aliases, because comparisons like the SDP parser's "parse rtpmap while format is NONE" check depend on one canonical sentinel. Two names for the same value would let a stale check silently fail. Removing the old members also means the compiler points to every site that still needs updating. That covers the MP4 atom code switching on JPEG and G711A/U, the SDP L16 mapping, and probably the consumers of Format in other projects.

One edge case is FMP4. This file maps only FOURCC_XVID to MPEG4, so an FMP4 handler here would still return NONE, and I should look at whether to add it. Tests should check that XVID maps to MPEG4 and that an unrecognized fccHandler returns NONE. They should also check that a null WaveFormat and an unknown wFormatTag both give NONE, and that the base stream's Format is NONE.